The soil database never opens. The connection string built for it has no "data source=" prefix, and both the local database path and the shipped source path leave out the file name. So nothing can be found, copied or connected to. It should point at GeoDB.sqlite in both places.

Right now GetConnectionString concatenates an empty prefix with the file path. GetDatabaseFilePath combines the application databases folder with an empty string, and it combines the executable folder with an empty string too. Because of that, databaseFilePath names a folder rather than a file. File.Exists on it returns false, so copyRequired is always true, and the copy source is also a directory. The SQLite provider gets a bare path with no "data source=" key, which it probably rejects. I'm filling in "data source=" as the prefix and "GeoDB.sqlite" as the file name on both sides. That way the local copy and the shipped source have the same name, and the existing version comparison and overwrite logic work on real files.

The tests build their own connection as "data source=" plus the shipped GeoDB.sqlite next to the test binaries. So the format I produce has to match that. The new GeoDB constructor takes a connection string directly. A test should check that GetConnectionString starts with "data source=" and ends in GeoDB.sqlite. It should also check that, on first run, the file gets copied into the databases folder.